When no quota settings are stored, the Quotas screen shows a value of 0, which is below the allowed minimum of 5. Pressing Apply then saves 0. With nothing stored, the screen should start at the minimum so an unchanged Apply writes a valid quota.

At load time the screen calls StQuotaManagement.LoadStQuotaInfos(). When that returns an object, QuotasValue takes its AvailableSize. When it returns null, the code logs a message and creates a default StQuotaInfo, but it never sets QuotasValue, so the value stays at 0. The bounds are fixed at 5..30, but a value outside them is still shown. Apply therefore saves the 0. The existing comment even says the value stays below the minimum.

The fix is to set QuotasValue to 5 in the null branch and update the comment. I could read the value from the new default StQuotaInfo instead, but that probably gives 0 as well and would only move the problem, so I set the minimum directly. The loaded branch stays as it is. The theory test's "nothing stored" case should now expect 5 instead of 0, which pins the behaviour that a default screen shows the minimum.